Several enums carry more than one name for the same value. For example, AcquisitionType has both None and Unknown, and ProgressState has aliases too. Callers mix the names, and ToString can return either one. I want each value to have one name, and all code to use it, so the behaviour and the stored text are predictable.

In this command, two checks test AcquisitionType against AcquisitionType.None. The first throws "Unknown acquisition Type" before MassageString runs. The second, in MassageString, returns the string untouched for File or None. None is defined as the same value as Unknown, so both checks already match Unknown. Once the alias goes, these references stop compiling. Switching them to AcquisitionType.Unknown keeps the behaviour the same. I will not keep the alias and mark it obsolete. Any alias leaves ToString ambiguous, and that ambiguity is why the save path needed a hand-written mapping from progress state to string.

The same cleanup reaches ProgressState, AuditType and the trust enum, so their callers move to the remaining names. Once ProgressState has a single name per value, the save path can store entry.State.ToString() again. The reader maps anything it does not recognise to Unknown. Tests should check three things. Unknown still throws in the command. MassageString returns its input as-is for File and Unknown. Every ProgressState survives a save and reload unchanged.